In this test, the temporary Bitmap made from NewPicture() and passed to NewResize for the "WW" lines case is never disposed. It holds GDI+ resources until the finalizer runs, which can cause leaks or file locks during the test run. It should be released as soon as the resize returns.

Right now the test builds `new Bitmap(NewPicture())` inline as an argument to `oConvert.NewResize`. It wraps the result in another `new Bitmap` and never keeps a reference to the intermediate picture. So that GDI+ handle lives until finalization. I want to bind the source bitmap to a local in a using block and call NewResize inside it. bmpLines gets assigned within the block but is declared outside, because the assertions after it still need it. That also means the result must not depend on the source staying alive. Copying through `new Bitmap(...)` probably makes it independent, but I should check whether NewResize returns an image that keeps a reference to its input.

The caption call right below passes NewPicture() straight through with no extra Bitmap wrapper. I'm leaving it alone here. The test should still find dark pixels in the region at (50, 4) sized 40 by 40 for "the lines at 40 pixels".